If the player pauses during the end jingle after a game over, the game still moves to the reward screen once the jingle delay runs out. It does not wait for the pause to end, so the reward flow starts behind the pause popup. The wait should be measured on the master game clock, so that a pause holds the move to offgame until play resumes. Separately, the HUD score label does not follow the score when an enemy is killed. It should update each time the score changes.

Right now GameOver sets the state to gameOver and calls Invoke("SendGoToOffgame", gameOverDelay). Leaving the game cancels that with CancelInvoke. Invoke runs on Unity's own scaled time, not on TimeManager's master source. Pausing probably stops the master source without touching Unity's timescale, so the invoke fires during the pause. The reward screen then opens with the pause popup still up. The rest of this class already measures on TimeManager.Instance.MasterSource.TotalTime; StopGameplayTime uses it, for example. So the deadline should be on that clock as well.

I'll replace the invoke with a stored deadline, goToOffgameTime, where any negative value means nothing is waiting. GameOver sets it to the master total time plus gameOverDelay. An Update method checks it each frame and, once the master time reaches it, clears it before calling SendGoToOffgame, so the call happens only once. The place that used CancelInvoke resets the field to -1 instead, so a pending move cannot fire after the game has already gone offgame. I could have paused and resumed the invoke through the pause messages instead, but that spreads the logic around. Reading the master clock means the hold follows from the pause itself. I also have to check that MasterSource.TotalTime is never negative, or the check against -1 would misbehave.

EnemyKilled will also send UpdateScore with the new score to the object tagged Interface, so the HUD stays current. The tests should check that the mcScore label matches Gm.Score after a kill. They should also check that pausing right at game over holds the ingame page, with the play popup shown, past the jingle delay, and that after unpausing the flow still reaches level_2 with the master clock unpaused.